When the demo runs against a machine or repository where the Win32_ComputerSystem query comes back null or empty, the demo crashes: reading the first entry throws straight out of Main, and nothing else is printed. The other sections, such as the operating system details and the processors, are never shown even when their data is there. The demo should handle this the way it handles other retrieval failures. It should print "Error retrieving information." with the exception message, skip the computer section, and carry on with the rest of the inventory. A test should cover this case.

Today DisplayComputerDetails takes `CS[0]` with no guard. Its own doc comment admits that there is no try block, so a null or empty list throws out of Main. Every later section is lost with it. The repository-backed demo test only covers the happy path, where a Win32_ComputerSystem instance exists. So nothing catches this, and nothing says what the output should be when the computer entry is missing.

The fix I want is local to DisplayComputerDetails. I'll wrap the `CS[0]` lookup in a try/catch. The catch writes "Error retrieving information." and then "Message: " with the exception message, and returns before SetupSection("Computer Info") runs. A null list raises a NullReferenceException and an empty one raises an ArgumentOutOfRangeException. Catching Exception covers both, and the message reports either one. I could check for null and Count == 0 instead, but the wording "Error retrieving information." suggests the demo already reports failures through a catch elsewhere. Staying with that pattern keeps the output uniform. I'll also update the doc comment so it says the failure is reported and the section skipped.

Only the index lookup goes inside the try, not the Console.WriteLine calls after it. That way the catch can't hide a failure from printing the properties themselves, and the section header isn't printed for a section that then has no content. The return leaves the method at once, so Main's later calls still run. I should check that Main doesn't rely on anything DisplayComputerDetails would have set up, but it probably doesn't.

On the test side, the existing demo test builds a fake CIMV2 repository, swaps Console.Out and Console.In, runs the demo, and checks lines in the output. A second test needs that same harness. So I'll lift the WithRepository call and the console redirection into a private RunDemo(string namespaces) helper that returns the captured text. The existing test keeps the same list of expected lines and still asserts that "Error" does not appear. It just calls RunDemo now instead of holding the console handling inline.

The new test, DemoGoesOnWithoutAComputerEntry, builds a repository with only a Win32_OperatingSystem instance, so the computer query returns nothing. It should pin down three things. The output contains "Error retrieving information." followed by a newline. The OS section still prints "Name:\t\t\tTest OS". Later sections still run, which I'll check through the "Processors" header. That last check is the important one, because it proves the demo got past the computer section instead of ending there. I won't assert on the exact exception message, since it depends on whether the query yields null or an empty list, and on the runtime's wording.